The CSTA XML codecs hard-code the schema namespace URI as string literals in each particle table, and those literals disagree from file to file. Element names should resolve against one shared CSTA namespace so that encoding and decoding are consistent across codecs. The imports should also move to the xbinder runtime namespace.

Resume_CC builds its particleInfo with an XBQualifiedName whose namespace is a literal string for the ECMA-323 csta namespace. Sibling codecs use different literals for the same schema: some include "Ecma-323/csta/ed/6", some "ed6", some an ECMA269 URL, a wsdl URN or an avaya URI. So the root element name that a document codec expects depends on which file generated it, and documents from one codec may not match another. I want to take the namespace from the shared NS_URI on _csta rather than repeat the literal. I also want to drop the Com.Garlabex.Asn1/Soft/Xbinder usings in favour of com.garlabex.xbinder.runtime, which is where XBQualifiedName and XBContext probably resolve from now.

This changes the namespace Resume_CC matches on if _csta.NS_URI differs from the old literal. Many other files need the same treatment. I still need to check that _csta is reachable from Com.Garlabex.Csta.Xmled6. A test should decode a resume document in the _csta namespace and confirm the root element is recognised and round-trips on encode.